Several map-screen bugs need fixing. Dragging with a finger other than the first touch moves the wrong touch or fails. Each opening leaves its render texture behind after the map closes. In the editor, the teleport reward never reports success. The stored zoom level also drifts from the camera's actual zoom. The map should behave consistently on device and in the editor.

The drag handler reads `Input.GetTouch(mapArea.fingerId)`, but `GetTouch` takes an index into the current touch array, not a finger id. When the first finger has lifted and only the second remains, fingerId 1 points past the array, or at another touch. I'll look up the touch whose `fingerId` matches with `Array.Find` over `Input.touches`. A test should drag with fingerId 1 as the only touch and check the camera moves. Teardown destroys the map objects and the camera but never the `renderTexture`, so I'll `Destroy` it there. The test keeps a reference and checks that it compares equal to null after leaving via `backToBaseButton`.

In the editor branch of the teleport-ad flow, `OnTeleportWatchedAdd()` runs but `onSuccess` is never invoked. The non-editor path probably reaches it through the ad callback, so I'll call it when it isn't null. `UpdateZoomCamera` clamps the value and writes only `orthographicSize`. I'll also assign the clamped value to `currentZoom`, since other code probably reads that field as the current zoom.